Callers that queue new-item alerts must always pass the bind flag to addAllGoods, even when items are unbound. They also have no named way to ask for a goods tip that closes by itself. Unbound goods should be addable without the extra argument, and the goods-tip close time should be nameable rather than a bare 3.

Right now addAllGoods(uint[][] sv, byte tbind) requires tbind on every call. It loops over sv, adds each entry to tempItemDataList and runs judgeHasTrumpItem. addComplete already takes autoCloseS with a default of 3, and the doc comment I'm adding says the other callers pass 3 too. So the value is a convention with no name. I'll default tbind to 0, so callers with unbound goods can skip it while existing callers still compile. I'll also add a nested TipType enum with GOODTIP = 3, so callers can write (int)TipType.GOODTIP. I'm keeping addComplete's int parameter instead of changing it to take the enum, because that would break the existing callers that pass a plain int.

A test should check that addAllGoods(sv) behaves the same as addAllGoods(sv, 0), and that (int)TipType.GOODTIP equals addComplete's default close time. Callers that will use the new forms probably still need a look, along with anything that relies on the ConfirmView now returned by ShowSelectOneAlert.